The MT1210 startup tests read the set-product list and the store text box straight off the form. Those controls are probably no longer visible to the test project, so the tests stop compiling. They should still check that the list exists and that the store field has focus at start.

The form work alongside this moves the supplier code fields to the `cntTextBox(C_仕入単品CD1)` style of access. The form's controls are probably no longer something the test project should reach through declared members. In `StartTests`, the first test asserts `frm.mrsセット物一覧` is not null. The second asserts `frm.txt店舗.Focused`. Both bind at compile time to the form's control members. I'd rather not widen the form's access just for tests, so I'll read the controls by name.

For a WithEvents control, VB keeps the control in a backing field with a leading underscore. So I'll look up `_mrsセット物一覧` and `_txt店舗` as `Control` through the test's member helper. The tab count and `tab発注` checks stay on public members. The lookup must fail loudly if the name is wrong. A null result would pass quietly into `.Focused`, or it would trip `NotNull` for the wrong reason. What the tests pin down stays the same: the list control exists, and the store field holds focus after start.